The care center panel works out its system-health and security problem counts from the scriptlet loader's check results. That is not where check results are registered and categorised. The counts, and the label colours that follow from them, should come from the alerts cache. That is where results are filed, each under its scriptlet's category.

Right now UpdateLabelColors loops twice over MainController.Instance.ScriptletLoader.CheckResults. The first pass counts entries whose ScriptletLocation is Category.HealthActionItem and stores the count in systemHealthProblems. The second pass counts Category.SecurityActionItem. The alerts cache's RegisterCheckResult is being changed to set ScriptletLocation from DiscoverScriptletLocation on each CheckResult it stores, and to expose the stored list through a CheckResults property. That makes AlertsCache.Instance the place where categorised results live. Counting from the loader probably misses or miscategorises them. I am pointing both loops at meldanix.models.alerts.AlertsCache.Instance.CheckResults and leaving the filtering as it is.

The property returns the live list, so iteration happens on whatever thread calls UpdateLabelColors. If registration runs concurrently, the foreach could hit a modification error; that needs a look. Other readers of ScriptletLoader.CheckResults probably also need a look. A test should register health and security results through RegisterCheckResult and check that both counts match.